When the inventory grid is scrolled, drag-and-drop picks the wrong slot. Items dropped onto a visible slot land in a different one, because the hit areas do not move with the content. Hit detection should match the slot actually under the mouse at any scroll position.

Each frame the grid loop draws a button per item inside the scroll view. It then stores a screen-space copy of that slot in `_gridsRect[i]` so that `DragAndDropMouse` can test it against the mouse. That rect is the button rect plus `_dragWindowPosition` plus `ScrollPosition`. The comment says outright that the scroll offset is not applied. `ScrollPosition` appears to be where the scroll area sits, not how far it has scrolled. The actual scroll amount is probably `scrollBarChopGrid`, the vector the scroll view is driven by. Once the user scrolls, the drawn buttons shift up or left but the stored rects stay put, so hits are off by exactly the scroll amount.

The fix is to subtract `scrollBarChopGrid` on both axes when building `_gridsRect`, and to correct the comment. I could instead shift the mouse position into content space inside `DragAndDropMouse`. But `_gridsRect` is documented as screen space, and any other reader of it should get correct values too. With the scroll at zero, the result is unchanged. A test should scroll the grid partway down, drop onto a visible slot, and check that the item lands in that slot. A second case should confirm the unscrolled behaviour stays the same. Rects for slots scrolled out of view, which may now overlap things outside the view, still need a look.